Clicking the collapse/expand arrow on the header group control now resizes it, but the arrow icon stays frozen at its initial direction, and the height is picked from an inverted test of Collapsed. The arrow should always show the current state so the control looks consistent after each click.

Right now buttonSpecHeaderGroup1_Click only sets Height, choosing collapsedHeight when Collapsed is false. The old comment says the Collapsed state and the arrow set in SetInitialState are never updated here. My understanding is that the arrow button spec has already toggled Collapsed by the time Click fires. If that holds, the negated test assigns the height opposite to the real state, and because the arrow's Type is never changed the icon stays stuck.

I intend to rely on that framework toggle instead of flipping Collapsed myself, because a second toggle would undo the first. So I'll test Collapsed directly for the height and set buttonSpecHeaderGroup1.Type to ArrowDown when collapsed and ArrowUp otherwise. I still need to check that this mapping matches what SetInitialState uses, so the first click doesn't invert the arrow. A test should click several times and confirm that Height and the arrow Type both follow Collapsed, starting from both initial states.